The print monitor agent gets printer names and job fields from the spooler's change notifications, and it reads them wrongly. Renaming or adding a printer, or any job event, can give truncated or garbled names. For example, a new printer's name can come out as just its first character, and the agent then logs errors when the name matches nothing it knows. The notification strings should be read in full, exactly as the spooler sends them. Then printer additions, renames, removals and job events show the real names, and no error lines appear.

The agent reads each notification string from NotifyData.Data.pBuf with Marshal.PtrToStringAnsi. It does this in three places: the printer-notification loop, the loop that walks pData entry by entry with PtrToStructure and SizeOf, and the job-notification loop. The WinSpool class declares the ANSI spooler API. Even so, the strings and the DEVMODE in notification data come from the spooler as UTF-16. Read as ANSI, a Latin name like "Hall" stops at the first zero byte and becomes "H". That is likely the cause of the errors after a printer is added.

The fix is to switch all three reads to PtrToStringUni. Moving the whole P/Invoke surface to the W entry points would be broader than needed, because only the notification buffers are Unicode. The same cause also affects the DEVMODE struct that job notifications point to. I will declare it as the leading part of DEVMODEW with CharSet.Unicode, so that ByValTStr with SizeConst 32 reads 32 wide characters and the later fields land at the right offsets. The WinSpool summary should say that notification data is Unicode, so nobody later "fixes" this back to ANSI. Non-string fields are read from pBuf too, since each loop reads pBuf for every entry before checking its field. I should still check that nothing else decodes pBuf as ANSI.

For a test, I will extend the existing rename scenario. After "printer Hall removed", assert that the agent's log holds no line starting with "Error: ". This shows that the new printer's notification named it in full rather than by a truncated string.